Search filters on decimal fields such as shipment value, amount, tax amount, licence fee, rate and quoted price break when the server runs under a culture that writes a comma as the decimal separator. The generated SQL argument text then holds "1234,5" instead of "1234.5", and the query fails or matches the wrong rows. These numbers should be written the same way on any server, whatever its regional settings.

Right now each search model builds its stored-procedure call, WHERE clause or key-value text by joining strings. A numeric filter is turned into text with a plain ToString() and handed to Utils.valNull with the unquoted flag set. ToString() with no arguments follows the thread's current culture. These values are probably decimal or double, so on a server with, say, a German or French locale the decimal point becomes a comma. Inside an argument list such as "@ShipmentValue_1 = 1234,5" that comma splits one value into two tokens. Integer keys like CurrencyFK_1 are not affected, and the date fields already go through Utils.ToDateString, so only the fractional fields need fixing.

I could set the culture for the whole process, but that would also change how numbers are shown to users. Instead I format each such value with CultureInfo.InvariantCulture right where it is written, and add the System.Globalization using. The value is already checked with HasValue, so ?. with ?? "" is only a fallback and should never fire. I apply the same fix to every model with a similar fractional filter, which includes files I have not opened yet. A test should set CurrentCulture to a comma-decimal culture, build the string, and check that it contains "1234.5".